In the kiosk configuration parsing, the local variable that holds the extracted "layout" value is named `vvv`. The name says nothing about its purpose, which makes the layout-replacement fallback hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

In this branch, the code takes `val` (per the comment above it, the comma-separated piece that contains "layout") and splits it on ':'. It keeps the second element, strips '}' and double quotes, and stores the result in `vvv`. It then rebuilds the text by replacing `"layout":"<value>"` with `"layout":"Basic"` in `textBox.Value` and deserializes that into `SSTConfig` before breaking out. The logic is fine for this purpose. Only the name is opaque, so I am renaming `vvv` to `layoutValue` and leaving every call and string literal untouched.

I considered cleaning up the parsing itself, for example by reading the layout property with a JSON API instead of string splitting. That would change behaviour for odd inputs, such as values that contain ':' or extra whitespace. I want a pure rename, so I am not doing it. The variable is local to this block, so nothing else needs updating. Existing tests for the fallback to "Basic" should pass unchanged, and one that feeds an unknown layout and checks that the result comes out as Basic would pin this down.